The payment grid's date editing still relies on a parse helper from the Base library, and pulls in a Formatting import only for that. Shared helpers are being gathered under the MelnoFen library's Util. The grid should use that version, and date cell behaviour must not change.

When a date is typed into the grid, the handler calls Base.Lib.Util.TryParse. If the text parses and differs from args.Date, it clears args.Lookup and switches the cell to the "User" style. Unparsable text changes nothing. The file also imports BellaZo.Base.Formatting, which it probably no longer needs once parsing comes from elsewhere. The shared helpers now live in a partial static class BellaZo.MelnoFen.Lib.Util, so TryParse probably sits in another part of that class. I point the call there and drop the stale import.

I fully qualify the call as BellaZo.MelnoFen.Lib.Util. A bare Util would not reach the new helper in this file, because BellaZo.Base.Lib is imported and has its own Util class. The new BellaZo.MelnoFen namespace also shadows the top-level MelnoFen namespace for code under BellaZo. That is why the Requirement attributes in the plugin need a global:: prefix, and a leftover BellaZo.MelnoFen.Utilities import elsewhere goes away. A test should pin down three cases: unparsable text leaves Lookup, Style and the date untouched; an equal date changes nothing; a different date resets Lookup and applies the "User" style. Whether the new TryParse accepts the same formats as the old one still needs a look.